In a craft loadout, an empty effect slot is stored two different ways. The loadout record fills each effect slot (both weapons, both ammo projectiles, shield, distraction and perk) with a `.None` placeholder object. The loadout rules and other code check whether a slot is null. Because the two don't agree, "nothing fitted" can be read as a real, fitted effect.

An empty slot should be null everywhere. A fresh `CraftLoadout` should have every effect slot null, and its documentation should say that null means nothing fitted (or default stock, for ammo).

Today `CraftLoadout` types Weapon, Weapon2, Shield, Distraction, Perk, Projectile and Projectile2 as non-nullable. Each defaults to a static `None` instance of its effect type. The file header says "None for effect slots", and the slot comments say "None = none fitted", or "None = default" for the two projectiles. Meanwhile `LoadoutRules.Clamp` tests for empty slots with `sb == null || loadout.Shield == null`, and does the same for distraction and perk. A `None` object is never null, so those tests never fire on a default loadout. `Clamp` would then build a real `ShieldEffect`, `DistractionEffect` or `PerkEffect` out of the placeholder's numbers. That mismatch is the bug.

I could go the other way: keep the placeholders and make every consumer compare against `.None`. I'd rather have one representation that the type system helps enforce. With the slots declared nullable, the compiler flags any place that reads `.Weapon.Something` without a check. A placeholder object gives no such warning, and it can't be told apart from a fitted effect whose values happen to match. Null also keeps record equality simple: two default loadouts compare equal without depending on how each effect type defines equality. So the slots become nullable with no initializer, and the header and per-slot comments say "null".

A few cases need care. For Projectile and Projectile2, null means "default (fresh gun stock)", not "no ammo", so code that resolves ammo must fall back rather than treat null as empty. In `Clamp`, Weapon2 is checked against `bounds.Weapon` and Projectile2 against `bounds.Projectile`. `ClampWeapon` and `ClampProjectile` probably need to accept and return null on either side. Because the properties are init-only, `Clamp` cannot create a blank loadout and assign slots one by one. It has to build the result with a single object initializer. Other readers of these slots also need a look: wire and profile serialisation, catalog resolution and the UI. I also need to check whether the static `None` members should remain on the effect types.

Tests should pin down the following:
- A new `CraftLoadout()` has all seven effect slots null.
- Two default loadouts compare equal.
- A `with` expression that changes only cosmetics leaves the slots null.
- `Clamp` returns null for a slot when either the loadout or the bounds slot is null.
- When both the loadout and the bounds slot are present, `Clamp` still clamps the values.